The battle flow keeps checking for a `BattleUnit.eState.Wait` state to decide when a unit has finished its effect and may be told to die. The unit's resting state is now called `Idle`, so these checks should test for that. Otherwise the die timing and the effect-finished count no longer line up with the unit's real states.

This file compares unit states against `BattleUnit.eState.Wait` in three places. The first is the next-step check that exempts `eLocalState.WaitDie`. The second is the guard where `Die()` is called once `m_stateCnt >= CountDownCnt + 1.25f`. The third is the loop that counts target units as done when they are waiting, disappearing or dead. Related processes elsewhere already compare against `BattleUnit.eState.Idle` where they used to use `Normal`. So the resting state is probably `Idle` now, and `Wait` is stale here. I'll swap `Wait` for `Idle` in all three spots. I won't add a new state or keep an alias, because the other call sites already use `Idle` and a second name for the same state would only drift.

The comment above the `Die()` guard says it is only called from that state and the unit leaves it afterwards, so it does not repeat. That still needs to hold for `Idle`, and I'll confirm `Die()` actually moves the unit out of `Idle`. `Disappear` and `Dead` stay as they are in the count. A test should check three things. `Die()` fires exactly once after the countdown while the unit is `Idle`. The WaitDie step holds while the unit is `Idle`. The finished-target count includes `Idle`, `Disappear` and `Dead` units.